The data export code copies its input through a helper method named `cgg`. The name does not say what the method does, so anyone reading `DataExportExtensions` has to go and look it up to learn that it takes a list snapshot of the items. The same unclear naming appears elsewhere, for example in the XML deserialization calls used when building mappings. The helper should have a name that describes its purpose, and every call site should use that name. The goal is readability only: behaviour must not change.

Every export overload in this file copies the incoming sequence with `EnumerableHelper.cgg<T0>(items, 0)`. That covers the data reader overloads keyed by type and by entity name, the data set builder, and the two data table builders. The comment in the first overload explains the copy: the count, the index access and the later row reads all have to see the same snapshot. The call returns a `System.Collections.Generic.List<T0>`, so it probably behaves like a ToList. The second argument, 0, is unclear to me. I will keep it exactly as it is and not guess at its meaning.

I will rename the helper to `ToList` and update all five call sites here. I am choosing a rename over replacing the calls with LINQ's `Enumerable.ToList`. The helper takes that extra argument, and I cannot be sure it matches the framework method in every case, such as null input or a source that is already a list. Keeping the same method under a clear name removes that risk. The declaration in `EnumerableHelper` has to be renamed too. Any other callers in the project need checking, because a missed one will break the build. The mapping code does the same cleanup at the same time, renaming `XmlDeserializer.cgh` to `Deserialize`.

This is a pure rename, so the existing tests should still pass without changes. A useful regression check is to export an empty input with object as the type. The comments say this gives an empty reader, a data set with no tables, or an empty table with no columns, depending on the overload. A matching check with a non-empty input should confirm that the rows come from a single snapshot of the items.